The Banshee's hands cast spells with no target. Each spell flies from its quadrant to the centre and asks what is in its way, but it never finds the castle there, so it never strikes it. A spell that finds nothing in its way should hit the castle at its edge, and the castle should lose HP.

Today GetRawClosestObjectFrom only looks for objects lying between the point and the castle along the orientation. It returns null when there are none. That suits the bosses, meteors and monsters, which ask from their quadrants, outside the castle. A spell moving to the centre, as monsterProjectile.MoveToCenterAndAttackWhatever does, probably asks this same question at every step. When the way is clear, the answer stays null even after the spell has reached the castle, so it never attacks. I'd rather not give the projectile its own castle check. I'll keep the fallback in the lookup: if nothing else is closest and the point lies within _castleRadius of the castle on the field's plane, return _castle.

Callers outside the radius must still get null, not the castle. A new test should pin this down. From x = -10 facing W there is nothing. From -2.9 the answer is the castle, hit at (-3, 0, 0). A barricade still wins from the E. The integration test's HP steps shift by 10, and a further step of 10 comes in for the hand spell's hit.